The WMI query helpers build a WHERE clause by dropping the property value straight into a double-quoted WQL string. A value that contains a backslash or a double quote, such as a device ID or a path, produces a malformed query or matches the wrong thing. Both the full-object and selected-properties lookups should find the object whose property equals the given value exactly, whatever characters it contains.

Both query builders already double the backslashes in propertyName for WQL, but propertyValue goes into the format string untouched, between literal double quotes. A Win32 value like a PNPDeviceID or a file path usually contains backslashes, and WQL reads those as escape characters inside a quoted string. A value with a double quote ends the literal early. Either way the query fails to parse, or it compares against a different string than the caller passed. The fix is to escape the value the way the quoted literal expects: double each backslash, then turn each double quote into backslash-quote.

The order matters. Backslashes have to be escaped before quotes, or the backslashes put in front of quotes would be doubled again. I'm leaving className and the propertiesToLoad list alone, since they are identifiers, not quoted values. Both the SELECT * method and the SELECT {3} method need the same treatment, so I'll apply it in each. A null propertyValue would now throw from Replace, which is probably acceptable but callers deserve a look. A test should query with values holding backslashes, quotes, and both, and check that the resulting query string is escaped and that a real lookup on a known device ID returns the right object.